The spot and activation sources in the spots window are fixed in the code. This covers POTA spots and activations, SOTA spots and alerts, WWFF, DX Summit, the IZ3MEZ cluster and DXHeat. When one of these services moves its API, changes its query string or goes offline, users cannot point the logbook at the new address. They have to wait for a new build. I want each of these addresses to be overridable from the configuration file under a URLS section. The current addresses must remain the defaults, so nothing changes for people who do not set anything.

The spot-fetching loop switches on `workingIndexex[b]` and assigns a literal URL for each source. POTA and SOTA pick one of two endpoints depending on `radioButtonSpots.Checked`. WWFF, IZ3MEZ and DXHeat each use a single fixed address. DX Summit builds its URL from a fixed prefix that ends in `refresh=`, then appends `DateTime.Now.Ticks` so that no cached reply comes back. Because every address is compiled in, an upstream change to any endpoint breaks that source until a rebuild.

The project already has `Config.ReadValue(section, key, default)`. The same effort is routing other hardcoded endpoints through a URLS section: the update check, the QRZ logbook API, HRDLog and Club Log. I will use the same pattern here for consistency. Each source gets its own key: potaSpots, potaActivations, sotaSpots, sotaAlerts, wwffSpots, dxSummit, iz3mez and dxHeat. The present literal becomes the default argument, so an empty or missing entry behaves exactly as today. I prefer one key per endpoint over a single base URL per service. The SOTA spots and alerts paths differ in more than a base, and DXHeat's long filter query is something a user may reasonably want to edit in full.

The DX Summit case needs care. Only the prefix goes into the config value, and the tick suffix is still appended in code. A user who overrides dxSummit therefore has to supply a URL that ends with a parameter ready to take a value, or the cache-busting number lands somewhere meaningless. The default keeps `refresh=`, so behaviour is unchanged. Values that contain `%7C` and `&` pass through as plain strings. It still needs a look whether `Config.ReadValue` trims or otherwise alters values, and whether `&` or `%` survive in the ini format it uses. I also cannot tell whether `ReadValue` reads the file on every call. Here it runs once per fetch, so the cost is probably acceptable.

A test should confirm that with no URLS section each case resolves to the same string as before. It should confirm that setting a key, for example sotaAlerts, changes only that source. It should check that the radio button still chooses between the two POTA keys and the two SOTA keys. For dxSummit, it should check that the configured prefix is followed directly by the tick count.